SoFileDataAdapter cannot be created from managed code on its own. Nothing builds a new native instance, and its maxMemory and fileName fields are never bound to the native object. Users should be able to write `new SoFileDataAdapter()` and get a working adapter whose fields read and write the underlying native fields, the same way other ImageViz nodes and engines are being made constructible.

Today the constructor that wraps a native pointer calls SetUnmanagedHandle and then base.InitializeManagedFields(). That binds only the inherited fields, so m_maxMemory and m_fileName stay unset even when there is a valid handle. There is also no public parameterless constructor, so a caller has no way to allocate a native SoFileDataAdapter at all. I want a class-level InitializeManagedFields, marked `new` to hide the base one. It creates m_maxMemory as an SoSFUInt32 and m_fileName as an SoSFFilePathString, each from SoFieldContainer_addField on UnmanagedHandle under its native name, then chains to base.InitializeManagedFields(). The existing constructor then calls this unqualified version instead of the base one.

Because the method hides the base rather than overriding it, any call made inside the base class still reaches only the base fields. Each class has to call its own version explicitly, which is why the constructor call changes. The same pattern is going onto the engines and SoVRImageDataReader alongside this. The new public constructor chains to the pointer constructor with NewNativeObject("SoFileDataAdapter") and CreateInstance. The namespace declaration moves above the using directives to match the sibling files. A test should construct the adapter and round-trip fileName and maxMemory through the native fields.